The configuration-compare form exposes public FileA, FileB and Result properties and a public Compare method. They seem to exist only so outside code can drive the form. The form should keep these internal and expose no surface beyond what the application needs, while comparing exactly as it does now.

Today Compare is public and reads the two paths through the FileA and FileB wrappers, which pass straight through to the _FileA and _FileB text boxes. Result just hands out _Result. With the tests now driving forms through their own handlers, and reaching private fields and methods by reflection with non-public binding flags, these wrappers add nothing. I will drop the three properties, make Compare private, and read _FileA.Text and _FileB.Text directly, including in the "Invalid configuration: " message. I prefer this to keeping the properties as internal, because no caller needs them.

I still need to check that nothing else in the project uses FileA, FileB, Result or Compare from outside. The form's own compare handler probably calls Compare and is unaffected. A test should fill _FileA and _FileB, fire the compare handler, and check two things: the _Result rows for two valid configurations, and the _Summary text naming the bad file when one path is not a configuration.